Reordering items by drag and drop in the chart animation editor's tree does not work. Pressing the mouse while an item is already selected can fail, and dropping an item never moves it. Users need to be able to drag a series or animation entry to a new position in the tree and have the order change.

The drop handler does the opposite of what it should. treeView_Drop returns as soon as the sender is a TreeView, and that is the only case it is meant to handle, so a drop never reaches the reorder logic. Past that guard, it casts treeView.Items to ObservableCollection<ItemType>. Items is an ItemCollection, so that cast yields null and IndexOf would throw. I will invert the guard and use the ItemCollection directly, since it provides IndexOf. I still need to check how the move further down works on an ItemCollection, because that collection may not be directly editable when ItemsSource is set.

On mouse down, ptMouseDown is taken relative to the header of SelectedItem cast to TreeViewItem. SelectedItem is probably a data object rather than a container. In that case the cast is null and the call fails, and even when it succeeds the origin differs from the one HasCursorLeftDragThreshold uses. Taking the position relative to treeView keeps both in tree coordinates, so there is no need to look up containers. A test should check three things: a press with an existing selection does not throw, small movements stay under the drag threshold, and dropping onto another index moves the item.